The filter-building code in the FB namespace is cluttered with redundant statements. The constructor creates its StringBuilder twice. Several methods copy a parameter into a local alias before using it, declare a variable and then overwrite it at once, cache an array length that is only read once, cast loop keys by hand, or fetch a list into a variable nobody reads. This noise makes the code harder to read and review, and it hides what each method does. I want it cleaned up so each method states its intent plainly, with no change in behaviour.

The filter builder works, but it is full of leftovers. The constructor assigns `sb = new StringBuilder()` twice, and the first instance is thrown away. `Add(Filters[])` and `Remove(Filters[])` copy their parameter into a `filterArray` alias and index that instead of the parameter. `GetFileDescription` and `GetFileExtension` copy `filter` into `flt` before splitting. `GetSystemFileTypeDescription` sets `extension` to an empty string and then immediately replaces it with the result of `GetFileExtension`. It and the method below it also store `keys.Length` in `num` purely to bound a while loop.

`GetSystemFileTypes` walks `iconsInfo.Keys` as `object` and casts the key to string in both branches of the same conditional expression. `GetSystemFileTypeIcon` assigns the result of `GetSystemFileTypes(true)` to a `fileTypes` local that is never read.

Removing these is about readability, not fixing a fault. The one place I must keep behaviour is `GetSystemFileTypeIcon`. `GetSystemFileTypes` has a side effect: it refreshes `SystemFileType.iconsInfo` through `GetFileTypeAndIcon()`. The icon lookup below probably depends on that refreshed state, so I keep the call and drop only the unused variable.

For the key loop, I type the foreach variable as `string`. The old code already cast every key to `string`, so the runtime conversion is the same and the two explicit casts go away. If a key were ever not a string, the failure would be the same cast exception as before. In `GetFileExtension`, once the split is done directly on `filter`, I declare `flt` at the point where it takes `splitted[1]`. The later trim of `'.'` and `'*'` when `withDot` is false reads exactly as it did. Using `keys.Length` directly in the while condition is equivalent because `keys` is a local array that the loop never reassigns. The `checked` block and the `Operators.CompareString` comparisons stay as they are.

The same alias pattern appears in `GetFilterString` in the neighbouring class, which copies `this.filters` into `filterArray`. I'll tidy that too so the style matches, indexing `this.filters` directly. The array reference is read only inside the method, so nothing changes.

Tests should confirm that the output stays the same. Adding and removing an array of `Filters` should leave `sFilters` with the same contents. `GetFileDescription` should still return null when the text has no " (*." separator. `GetFileExtension` should still return null when there is no pipe, and return the extension with or without the dot according to `withDot`. `GetSystemFileTypes(false)` should return keys with their leading dot stripped. `GetFilterString` should still join the patterns with semicolons.